When the application runs under a non-English regional setting, the transaction date formatted into the SQL text comes out with culture-specific digits, separators or month names. The database then misreads or rejects it. Date literals in generated SQL should come out the same whatever the machine's locale.

The query builder concatenates tdTransactiondate into lcSqlcmd by calling ToString with a format string looked up from StringTable (entry 17069). That overload uses the current thread culture. Even with a fixed pattern, date separators, month names and the calendar can follow the culture, so the same code yields different SQL on different machines. Passing CultureInfo.InvariantCulture as the provider makes the output depend only on the pattern. I need a using for System.Globalization. The same pattern of formatting a date into SQL through StringTable.GetString(17069) or a date-format variable appears in several other query builders, and they need the same fix so behaviour stays consistent.

Binding the date as a command parameter would be cleaner. But these queries are built entirely from StringTable fragments, and reworking them into parameterised commands is a much larger change. Keeping the string building and fixing only the provider is the smallest fix. A test should set the thread culture to something like ar-SA or a culture with a different date separator. It should then check that the formatted date in the built query matches the invariant-culture result.